In the UIManager panel-loading methods, each loaded prefab is held in a variable typed as a plain Object. It is then cast back to GameObject before being passed to NGUITools.AddChild. The redundant typing and casting make the code noisier and more confusing to read. I want these loads typed as what they really are, with the same behaviour.

There are three places in UIManager that load a prefab: the "001" branch and the other-code branch of the panel loader, plus ShowPanel(string, GameObject). Each one does Resources.Load(...) as GameObject and stores the result in an Object-typed local. It then casts that local back with (GameObject) when calling NGUITools.AddChild. The as-cast already yields a GameObject or null, so the widening to Object and the explicit cast back add nothing. They also hide the real type from the reader. I'll declare obj as GameObject and drop the explicit cast. That is simpler than switching to a generic load, and it keeps the resource paths ("PrefabLight/Moudle/", "Prefab/") and the as-cast exactly as they are.

Behaviour stays the same. A missing prefab still gives a null obj, and AddChild receives that null just as it did before, since a null passes the old explicit cast unchanged. The half-scale adjustment in the non-"001" branch is untouched. Nothing else needs changing. A quick check that the panels still instantiate under the same parent, at the same scale, is enough.